Weekly schedules whose upcoming start dates fall on the other side of a daylight-saving change from today begin at the wrong hour. A start meant for 09:00 local time after the clocks move ends up an hour off. The result also depends on the date and the machine the service runs on. Each start time should be treated as a wall-clock time in the schedule's own time zone and fire at that hour on its date, whatever today's offset is. Otherwise users miss runs or get them an hour early or late around DST transitions.

Today the sorted local start times go through AdjustStartTimesForDaylightSavings before the triggers are built. That helper shifts each start by the difference between the zone's offset at DateTime.Now and its offset on the start's own date. So when now is UTC+1 and a start lands in UTC+2, the start moves back an hour. The shifted DateTime then goes straight into StartAt, where its Kind decides how it is read. The time of the run ends up tied to the machine clock and the host's local zone rather than the schedule's timeZone. Once a DST boundary lies between now and the start, the chosen hour is lost. The existing comment says this was meant to "pre-shift" DST so the quartz trigger wouldn't miss its time. In practice it moves the first fire instant off the intended hour.

I'll drop the helper entirely and turn each local start into a DateTimeOffset myself. I'll mark the DateTime as Unspecified so no host-local or UTC reading creeps in. Then I'll pair it with timeZone.GetUtcOffset evaluated on that same unspecified value, which gives the offset valid on that date. I considered fixing the helper in place, for example by swapping DateTime.Now for something zone-aware. That still adds up offset gaps, though, when all we want is "this wall time in this zone". The cron schedule already uses InTimeZone(timeZone) and PreserveHourOfDayAcrossDaylightSavings, so the later recurrences already follow the zone. Only the first StartAt needs to agree with them.

There are edge cases. A time inside the spring-forward gap is invalid, and a time in the fall-back hour is ambiguous. GetUtcOffset returns the standard offset for both, and I'll accept that here. Unused helpers or usings may need tidying, and that still needs a look. A test should fix a zone and a start date after a DST switch, then check the trigger's StartTimeUtc matches the wall hour at the post-switch offset. It should also check the result doesn't change with the host clock or zone.